Revoking a data source's OAuth tokens marks them revoked in the token store and tells the rest of the app, but the data source's OAuth validation does not notice. A data source whose authorization has been cleared still validates as fine, so users get no sign that they must re-authorize until something fails later. The OAuth checks for a data source should fail as soon as any token it holds has been revoked, even when its other tokens are still granted. This needs a test, because a later change to the checks could quietly stop catching it.

Revocation already works at the store level. The existing test in this file checks that revoking through the caching repository sets `Revoked` on the stored `UserAuthorizedTokens`, calls the inner repository's `RevokeToken` and broadcasts an `IOAuthTokenChangedEvent`. The rules that `DataSourceOAuthRuleSet` builds for a configured data source do not read that flag. So after `ClearDataSourceOAuthStateCommand` runs, the data source still passes validation. That is the gap.

My fix is a rule that looks up every id in `IConfiguredDataSource.OAuthTokens` in `ICachingOAuthTokensRepository` and fails if any of them comes back revoked. The rule set already receives the repository, so no new dependency is needed. Checking only the first or the most recent token would be simpler, but a data source can hold several ids, and one revoked token is enough to break it. `Any` over all of them covers the mixed case. Reading through the caching repository also means a revocation is seen without a round trip to the inner store. I want this rule first in the set, so a revoked token is the first failure reported rather than sitting behind less useful messages.

Edge cases: a data source with no token ids passes this rule, because `Any` over nothing is false. Other rules probably cover missing authorization, but I should check that. An id the repository cannot resolve could throw rather than fail cleanly, and I still need to look at what `GetOAuthTokens` does for unknown ids. The rule set probably only yields OAuth rules when `IIsOAuthEnabledJudge.OAuthEnabled` says yes, so the test has to stub the judge to return true.

The test builds one granted and one revoked `UserAuthorizedTokens` from the same `OAuthTokens`, with `Revoked: true` on the second. It mocks the repository for both ids and asks the rule set for its rules against a mocked data source. It then asserts that the first rule validates true with only the granted id and false with both ids. That pins down both the "any token" behaviour and the rule's position in the set. The test needs `System.Linq` for `First` and the validation, metadata and source namespaces for the mocked interfaces.